The nested dialog-settings type under AlertDialog is spelled "Paramater", and that typo shows up in every component that holds or builds a native Android alert dialog. It should be spelled AlertDialog.Parameter everywhere, including its nested Button, so the API reads correctly and the misspelling stops spreading into new code.

This Twitter-style button component serializes two dialog settings, jpDialog and usDialog, typed as AlertDialog.Paramater. In its editor-time else branch it fills them with defaults: the alert icon, a "Twitter is not installed" title in Japanese and in English, and a single "OK" button built through AlertDialog.Paramater.Button. Once the type is renamed, these references stop compiling. So I retype both fields and rewrite the default constructions with the corrected name, and I keep the arguments and texts exactly as they are.

I'm doing a clean rename rather than keeping an obsolete "Paramater" shim. A derived shim class would not be the same type, so anything passing dialogs into AlertDialog.Show could break in subtle ways. That means every user has to change together: the LINE button, the quit button, the review and Google Play login dialogs, the builder code with its Button alias, and Show's own parameter. Unity probably matches serialized data by field name, not by the nested type's name. The field names stay the same, so dialog settings saved in existing scenes and prefabs should still load, but I still need to check that. To verify, the project should compile with no references to the old spelling left, and existing objects should keep their configured dialogs.